The customer-group lookup for an article in TKundenGruppe.Get keeps the shop's group mapping in a local variable with a typo-like name, `mappp`. That makes the query-building code harder to read and search. The wanted outcome is a clear, correctly spelled name, with the method's behaviour and the SQL it builds left exactly as they are.

Get reads shop.GroupMapping into a local called `mappp`. It uses that local in three places: the Exclude check that picks IN or NOT IN, the ValuesSql list, and the OrderBy clause. The name is probably a slip of the keyboard. Nothing depends on it outside the method, because it is a local, so renaming it to `mapping` is purely cosmetic. I rename it at the declaration and at all three uses in the same edit so nothing is left pointing at the old name; the compiler would catch a miss anyway.

I am deliberately not touching anything else. That includes the query text, the way artikel.Id is interpolated, the missing spaces between the concatenated clauses, and the GetStandard fallback. Keeping the change to the name makes review trivial. It also makes it obvious that the generated SQL string is character-for-character the same. There is no new behaviour to test. An existing test of Get, if there is one, should pass unchanged, and a successful build is the real check.